When IOTester runs under Mono (for example on Linux), two things break. Clicking OK in the About dialog leaves the other windows disabled. The settings and config file paths are built with hard-coded backslashes, which do not work as separators there. The app should behave the same on every platform.

In btnOk_Click the About form calls base.DestroyHandle(). On Windows that seems to be enough to dismiss the dialog. Under Mono, the modal loop is not ended properly and the remaining windows stay disabled. Calling base.Close() ends the dialog through the normal path, so the owner windows are re-enabled. The settings code builds its folder with string.Format and literal "\\" separators: first LocalAppData, then SOLBETEC, then IOTester.NET, with the .xml config file named after the executable. On non-Windows systems those backslashes become part of the file name. I am switching to Path.Combine. LocalAppData may not be set outside Windows, and Path.Combine throws on null, so I use ?? string.Empty. The folder then becomes relative, which is better than crashing.

The same hard-coded separators appear in OpenLastPorts and SaveLastPorts for Ports.xml. Those need the identical fix, and any new code that reads or writes files in that folder should follow the same pattern. A test should check that the config path ends in IOTester.NET followed by the executable name plus ".xml" under the platform separator. Another should check that closing the About form leaves the main form enabled.